When the window holding the BBS main view moves from one screen to another, the view does not respond to the screen change. The embedded browser probably ends up wrongly scaled or rendered. The view should react whenever its window moves to a different monitor.

Today BBSMainView_Loaded finds the refresh button, picks up the BBSMainViewModel and sets up the ChromiumWebBrowser through InitWebView. BBSMainView_Unloaded is empty. Nothing listens for the host window moving to another screen, so the view never learns about it. Other views probably already use the WindowMoveAmongScreens helper with an OnScreenChange callback. I will follow the same pattern here instead of hooking LocationChanged myself.

I will resolve the window with Window.GetWindow(this) on Loaded, because the control is not attached to a window before then. I will keep it in a field so Unloaded can remove the same handler from the same window. Otherwise the window keeps a reference to the view and the callback fires after the view is gone. Loaded and Unloaded can fire more than once, for example when the view is re-parented or re-templated. I still need to check whether the helper tolerates a duplicate add or a null window. OnScreenChange itself may also need writing or checking for this view. A test should confirm the callback fires once per screen move, and that it stops firing after Unloaded.